After the mulligan completes in a battle played on this device, the first turn does not begin. The battle moves to the main phase, but neither side's turn starts. The side that goes first should get its turn right after the mulligan. Network battles must keep waiting for the server to start turns.

Right now, once the mulligan is submitted, the mulligan phase plays only the vfx from _mulliganMgr.CompleteMulligan and then hands over to the main phase. Nothing starts a turn. Turn starts are moving out of BattleMgrBase.TurnEnd, which used to chain straight into the other side's ControlTurnStart. In the recovery manager they are moving to OnTurnEndFinish handlers. So the very first turn needs its own starter.

I'm adding a protected virtual method to the mulligan phase. It returns ControlTurnStartPlayer or ControlTurnStartOpponent depending on _battleMgr.IsFirst, and returns NullVfx when the manager is a NetworkBattleManagerBase, because there the server drives turns. Its result runs in sequence after the mulligan completion vfx. Making it virtual leaves room for phase subclasses to override. A test should pin down three things: in a local battle the going-first side's turn starts exactly once after the mulligan; when the opponent goes first, the enemy AI gets triggered; and a network battle starts no turn here.